The TweakerIDE source has a lot of small redundant code. There are `.ToString()` calls on values that are already strings, such as `FriendlyName` and `ex.Message`. Some temporary variables are assigned once and read once, or assigned and never read, such as the unchecked MCI return code in `OpenCloseCD`. These make the code noisier and can draw unused-variable warnings. Tidy this up across the forms without changing behaviour: the same executable relaunches, the same messages appear, and a fresh GUID is still assigned. The goal is code that is easier to read and maintain.

This file builds its restart and preview paths by joining `AppDomain.CurrentDomain.BaseDirectory` and `FriendlyName.ToString()`. Both `FriendlyName` and `Exception.Message` are already strings, so the `ToString()` call returns the same value. Dropping it gives the same path for `ObjShow.StartInfo.FileName` and for `Process.Start`. The catch in the F-key handler shows the same text in its `MessageBox` either way. One edge case: if `Message` were ever null, `ToString()` would throw and the bare value would not. Framework exceptions always set a message, so I don't expect any visible difference.

Next come the single-use locals. `newProgGuid` is built and assigned straight to `sv.ProgramGuid`, so I can write the brace-wrapped `Guid.NewGuid()` string directly and `Accept` is still set to false afterwards. In the command handler, `mOff` only holds `MonOff()` for the next `if`. Calling `MonOff()` inside the condition keeps one call and the same error box. `OpenCloseCD` stores the `mciSendStringA` result in `CDOpen` and never reads it. The comment above it already says the code is not checked. I'll drop the variable, keep both MCI calls with their arguments unchanged, and reword the comment so it no longer says the value is stored. I am deliberately not adding a check on the return code here. That would change behaviour, and this pass is about noise only.

The same pattern shows up in other forms, and I want them to match. There are more `FriendlyName.ToString()` relaunches and more `ex.Message.ToString()` calls. Catch variables carry scattered names like `rr`, `f` and `Ms`, and I'll rename them to `ex`. `SelectedObj = ctrl as Object` is a no-op cast. `ExportRegistry` and `ImportRegistry` use a misleading `arguments` local that holds "regedit.exe". `SubKeyExist` and `BackupIsEnabled` use `flag` variables that can become direct `return false`. For those two I need to confirm every path still returns. The early null/empty branch must return false on its own, and the trailing `return flag` must go without leaving an unreachable or missing return.

The compiler is the main guard here, since each edit should be behaviour-neutral. Useful checks are the following. The relaunch and preview still start the same executable path. Changing the program version still produces a new brace-wrapped GUID with `Accept` false. `monitoroff` still shows the error text "Error turning off your monitor" when `MonOff` fails. `SubKeyExist` still returns false for null or blank paths.